Removing a navigation controller from the communication factory doesn't fully stop it. Afterwards it keeps opening management connections and recording time offsets in the background. Loading a saved configuration also reports success no matter whether the controllers loaded. In addition, adding the same handler twice to a subscription list makes it fire twice, so a controller's connected notification can arrive more than once. Removal should really stop a controller, load should report its true result, and each notification should arrive exactly once.

Today the factory's remove path unsubscribes its handlers and calls Disconnect on the controller. It never uninitialises the controller, so whatever periodic work the controller started probably keeps running and reconnects on its own. I'll call UnInitialise before Disconnect. Only disconnecting harder would not help if a timer just reopens the link. The add paths never set bAdded, and Load throws away the controller's own Load result. I'll set bAdded when the controller goes into m_CommunicationControllers and assign bReturn from iNavigationController.Load(node).

On duplicate notifications, the subscription list adds a new Subscription every time, even if the handler is already there. I'll guard it with an Exists check on the handler. That is cheaper than making every caller track what it has already subscribed. It also covers the load path, which subscribes to NavControllerConnected itself, and that connection probably has several routes that can subscribe the same delegate. One edge case is that a second subscribe with a different rate is now silently ignored, and I'll accept that.

For the tests, the removal test records nsh.Device.ManagementConnections and nsh.TimeProvider.Offsets.Count right after removal. It waits several seconds and asserts that neither has changed. The load test subscribes a Collector before Load, asserts that Load returns true, and waits up to 5000 ms for the connected event. It then sleeps briefly and asserts that exactly one call arrived. The shared setup helper should also assert that AddController returns true, now that it reports honestly.